The sell-sync test file has accumulated clutter. It imports System.Linq, which nothing in it appears to need. Several blank lines between the test methods carry trailing spaces. The first sell-source test checks the run result with three separate assertions. If the success flag or record count is wrong, the failure report never shows the summary message, and that message is usually the most telling part. I want the file cleaned up, and I want a wrong result in that test to show success, count and message together in one failure report.

Today the warehouse-order test runs BLGySell.GYSellSource through Db.Run. It then asserts res.Success, then res.RecordCount equal to 1, then res.Value equal to the "处理完成,本次共获取2,成功1,失败1" summary. Each assertion stops the test at the first mismatch. Suppose the run fails: only "expected true" gets reported, and the text that would explain the failure is never printed. The summary string already names the fetched, succeeded and failed counts, so it is the part I most want in the report.

I'll compare a single tuple instead. The expected value is true, 1 and that exact summary string. The actual value is res.Success, res.RecordCount and res.Value. xUnit's Assert.Equal on value tuples prints both tuples in full, so one failure shows all three fields side by side. I prefer this to a custom message or a helper method: it adds no new code, keeps the same three checks and the same expected values, and leaves the rest of the test untouched. The tuple's element types have to line up for overload resolution: a bool, an int and a string. I'll confirm RecordCount is an int and Value is a string, since a different type could pick the object overload and still compile but compare differently.

The System.Linq import is probably unused here. Nothing visible in the file calls a LINQ extension, and the helpers like Db.Rows, Count and Staged come from elsewhere. A build will confirm it. If something still needs the import, the compiler will point to it and I'll keep it. The blank lines before AssertStoreDelivery and before each [Fact] that follows only have their trailing whitespace stripped. No other test bodies change.

Nearby in the sell business logic, the comment above the boxid assignment describes ph_id, but the line sets boxid. The example it gives, "7" becoming "L00007", and the no-truncation note are right, so only the leading name needs correcting there. No behaviour changes anywhere. What the tests should still pin down is the same as before: success, one record and that exact summary text, now reported together.